The ExchangeCalendar plugin's registration code is harder to read than it needs to be. The timeline type is declared as null up front with a null-forgiving marker, and is only assigned later, inside an extra bare block that wraps the whole registration sequence for no clear reason. This makes people wonder whether the ordering or scoping matters. The registration should read as a plain, linear sequence. Behaviour must stay exactly the same: the same type key, factories, fetcher, loader, add-timeline view model and source type registration. Existing comments should be kept.

Right now the constructor declares `TimelineType timelineType = null!;` and says in a comment that this happens before assignment so the timeline factory lambda captures the registered instance. It then opens a bare brace block. Inside that block it assigns the `TimelineType` built with the "ManicTime/ExchangeCalendar" key and `WithAllowMultipleInstances(true)`. It registers that type and then the timeline factory, the `SingleGroupActivity` entity factory, the activity fetcher, the day-view loader, the add-timeline view model factory, and the `SourceType` with its help topic, icon and description.

The pre-declaration is not needed. The factory lambda runs after the variable has been assigned, and C# lambdas capture the variable itself, not its value at declaration time. Because `timelineType` is assigned exactly once, before `RegisterTimelineFactory` is called and before the lambda can be invoked, a plain `var timelineType = ...` captures exactly the same instance. The `null!` only silences the nullable checker. The extra block adds a scope that nothing uses. Together they suggest a subtlety that isn't there.

One option is to keep the pre-declaration and delete only the braces. That still leaves the misleading `null!` and the comment that justifies it. Another option is to move the `TimelineType` into a field. That changes the class's shape for no benefit. The simplest option is to declare and initialise the local in one statement, drop the braces, and outdent the body. I'll remove the comment about declaring before assignment because it no longer describes anything. I'll keep the comments about fixed names and the shared type key, since they still explain real constraints.

Edge cases are few. The order of calls stays identical: `RegisterTimeline` still runs before the factory registrations, and the source type is still registered last. If any registry reads entries eagerly, this order matters, so I won't reorder anything. The string literals, including "ExchangeCalendar" for both names and the priority 90 on `SourceType`, stay unchanged. The lambdas that call `translator.GetTranslation` stay lazy, as they are now.

Nothing else in this file needs to change. Other files are being cleaned up alongside it; one of them drops the fully qualified namespace from a `MarshalEx.GetActiveObject` call. Those edits are independent of this one. I should still check that the project builds with nullable warnings enabled. With the local now non-null from its declaration, there should be no new warnings.

A test should confirm that, after construction, the registry's factory for "ManicTime/ExchangeCalendar" produces an `ExchangeCalendarTimeline` whose `TimelineType` is the same instance that was passed to `RegisterTimeline`. That pins down the capture behaviour the old comment worried about. It should also check that the fetcher, loader, add-timeline view model factory and source type are all registered under that same key.